The public PointObject and DimensionObject types expose members we no longer want to support. These are the point's rotation Angle and the dimension's TextLocation. Drawing files still round-trip, but having these members in the API commits us to behaviour we don't intend to keep. Please remove them from the public surface of those types. The save/load round-trip test should keep checking every property that remains, so other behaviour doesn't quietly regress.

PointObject currently has a public Angle getter, documented as the rotation angle in degrees, counter-clockwise, and backed by m_Angle. DimensionObject has a TextLocation getter backed by m_TextLocation. I'm dropping both getters. Once they're gone, the round-trip test no longer compiles. It builds a drawing, saves it, reloads it, and compares p.Angle (expected 15f) and d.TextLocation (expected DimTextLocationEnum.Front) inside the object-array assertions. The least disruptive fix is to take those two entries out of both the expected and actual arrays and leave the rest alone. The point's Id 7, Shape Circle, Size 600×600 and Layer "Column_1" are still checked. So are the dimension's Text "500", Layout Vertical, LineOffset 100f and Layer "Dim".

Whether the backing fields, constructor parameters and the reader/writer code that handle angle and text location also go is a decision for the other files. I still need to look at how the test builds its point and dimension. If it passes an angle or text location into a constructor that no longer accepts one, that setup has to change as well. The enums themselves may still be used elsewhere, so I'd check before deleting them. The GetMaxId check staying at 7 pins that id handling is unaffected.